The JSON serializer settings in the licensing code spell out System.Globalization in full for the culture and date-time styles, which makes the date format setup noisy to read. Tidy it so it reads cleanly, with no change to the wire format or round-trip behaviour.

Right now the serializer settings build a DateTimeFormat with the pattern "yyyy-MM-ddTHH:mm:ss.FFFFFFFK", InvariantCulture, and the styles AssumeUniversal | AdjustToUniversal. Each of those is written as System.Globalization.CultureInfo or System.Globalization.DateTimeStyles. The long names push a simple intent far to the right, and the comment above already explains that intent. I want to add a System.Globalization using directive, sorted among the others, and use the short names. That is cleaner than a type alias or a helper property, because the namespace is a normal one to import.

The pattern string, the culture and the style flags stay exactly the same, so the output and parsing should not change. The only risk is a name clash with the new import. Probably there is none, but I still need to check the file. This belongs with the other small readability fixes in the licensing code, so nothing else depends on it. A test would serialize a UTC instant, check for the trailing Z, and round-trip it to the same instant.